In the tree-style spreadsheet, "collapse all" and "expand all" make the wrong rows visible. Nested nodes show rows that belong to other entries. After collapsing, only top-level rows should show. After expanding, every node's own row should show, so the grid matches the tree.

Both the collapse and expand routines set `Sheets[0].Rows[node.Index].Visible = true`. But `node.Index` is the node's position among its siblings, not its row in the sheet. For any nested node, that number points at an unrelated row, usually near the top. The collapse routine recurses through `CollapseNodes(node, tvct)`, so child nodes that have children of their own reach the same line and reveal rows that should stay hidden. The row for a node should come from its position in `tvct.TreeMode`. That is probably the flattened list the sheet rows are built from, though I still need to confirm it lines up one-to-one with the rows. `tvct.TreeMode.IndexOf(node)` gives that position.

When collapsing, I also want only root nodes (`node.Parent == null`) to make their row visible, so the recursion stops re-showing child rows. When expanding, every node in `TreeMode` shows its row, just at the right position. If a node were somehow missing from `TreeMode`, `IndexOf` would return -1 and the row lookup would fail. That is worth checking.

A test should use a tree at least two levels deep. It should check that after collapse, only the top-level parent rows are visible. After expand, every node's row should be visible at the row matching its place in `TreeMode`.